Chunks with more than 65535 vertices do not load correctly. The loaded mesh uses 16-bit indices, so large saved chunks come back broken. A saved chunk of any size should reload with all its vertices and triangles intact, so that large scans round-trip.

Right now the chunk loader reads the vertex array and the triangle indices, then creates a plain `new Mesh()` and assigns `vertices` and `triangles` without setting `indexFormat`. A Unity mesh defaults to 16-bit indices. That means any chunk whose vertex count is over 65535 cannot be addressed: the triangles that point past that limit fail or wrap. The save side probably writes the full index range already, so the defect is in reconstruction. The fix is to switch the mesh to `IndexFormat.UInt32` when `verts.Length > 65535`, and to do it before the vertices are assigned. Setting it unconditionally would also work, but it wastes memory and bandwidth on the many small chunks, so I keep 16-bit indices for chunks at or under the limit.

The test builds a chunk with a 70000-vertex mesh that already uses 32-bit indices. Its single triangle refers to index 69999. The test saves the chunk through `ARChunkFormater.SaveChunk` and reloads it with `LoadChunk`. It then asserts that the loaded mesh's `indexFormat` is UInt32 and that it still has 70000 vertices. The temp file and the GameObject are cleaned up in `finally`, following the existing test.